Blinking platforms whose width and height differ do not keep their shape while they blink. When a platform regrows, its shorter side keeps growing until the longer side is back to full size, so it ends up too tall or too wide. When it shrinks, the shorter side goes below zero and the mesh briefly flips until the longer side reaches zero. Each side should grow back exactly to its original size and shrink no further than zero.

In `ResSize`, both axes of `meshTrans.localScale` change by the same `Time.deltaTime * scaleSpeed` each step. Growth continues while either x is below `mainScale.x` or y is below `mainScale.y`, and nothing caps an axis that has already reached its target. For a flat 2 x 0.5 platform, y therefore keeps rising until x reaches 2, and the platform stays distorted. Shrinking runs while either axis is above zero, so y goes negative while x is still positive. Only the final else branch snaps both to zero, and that happens after the overshoot has been drawn. Even a square platform can overshoot by one step.

The fix is to clamp each axis on every step: Mathf.Min against its own `mainScale` component when growing, and Mathf.Max against 0 when shrinking. Snapping once at the end would not help, because the wrong frames are visible before it. Scaling by a single shared factor would change the timing, and the comment documents the current per-second rate. With clamping, the existing conditions and the zero-snap else branch still behave correctly, and z stays at .1. `BlinkingPlatSingle` has the same logic and needs the same clamp. A test should run a flat platform for enough frames to cover a full blink and check that its y scale goes down to exactly 0 and up to exactly 0.5, never past either.